The exception handler in the GWDLI distribution-list import matches error messages with clumsy pattern-guard cases. These read poorly and hide the intent, which is simply to compare against fixed strings. Make these cases plain and readable without changing which errors get handled or how.

In the catch block that switches on ex2.Message, two branches use a guarded pattern with an unclearly named variable, @case and case1. Each one calls Equals against a literal, either "Distribution list not found" or "Error adding object to DLMembers collection". The effect is an ordinal, case-sensitive string match. A constant string case in a C# switch compares exactly the same way, so I can write each branch as a plain constant case. The odd variable names go away, and the console and log output in each branch stays as it is. I prefer this to rewriting the block as an if/else chain, because keeping the switch leaves the other branches and their fall-through structure alone.

A null ex2.Message would throw in the guarded form, because the var pattern matches null and Equals is then called on it, while in the constant form it would simply not hit either branch. Two duplicate constant cases would be a compile error, but these two strings differ. I should still check whether other branches in this switch use the same guarded pattern. A test should confirm that each message still produces its own console text and return value, for example "Object Not Found" together with the record number in the first case.